In the spouse-deduction module's 課税支給額転記 dialog, saving a transferred taxable amount tags the employee with label SL102 under a generic destination. It should go under the spouse-deduction declaration, as the insurance-deduction screen does for its own declaration. When records are updated, the dialog also announces the change as salary-payment data, not year-end adjustment data, so listening views may not refresh correctly. The dialog should follow the current names for the declaration model, the grid status column and the attach destinations. The comment about the default period is also wrong and needs correcting.

Today the dialog sets its Term from master.PaymentRule.集計範囲, and a comment says this overrides the view model's default "of 支給月". That description is probably out of date. I'll rewrite it to describe the default as 一月から十二月, but I still need to check that wording against the view model's initialiser. The Term assignment itself stays as it is. In the grid setup the dialog hides several status columns. One of them is the spouse-deduction column, which is still referred to through DoShowHaigushaKojoStatusColumn. The declaration type used in the save loop is HaigushaKojoShinkokushoModel.

The real faults are in the save loop and in the final event. After each employee's declaration is loaded and counted as changed, the code calls SetLabelSL102 with AttachDestination.LabelFilter1. The destination should say which screen the label belongs to, so for this module it should be the spouse-deduction declaration. The insurance-deduction model is also moving from HokenryoKojoSinkokusho to HokenryoKojo at the same points: SetLabelSL102, UpdateFusenModel and FillFusenModel. That shows the attach destinations are being normalised to one value per deduction screen. Using HaigushaKojo here matches that pattern. LabelFilter1 looks like a placeholder, and it probably caused SL102 to land somewhere no screen reads it back from. The other label calls, SL108, SL115 and SL116, take no destination and stay untouched.

The published event currently uses DataKind.給与支給情報. The dialog writes into the year-end deduction declaration through its Load and save path. It does not touch payroll payment records, so subscribers filtering on the year-end data kind probably miss the update. I'll switch it to DataKind.NenchoInfo. The source string "KazeigakuTnekiTargetView" and the 更新件数 > 0 guard stay the same, so no event fires when nothing was written. I'm not changing the misspelled source string, because subscribers may compare against it.

I could map LabelFilter1 to the new destination centrally, inside the label filter collection. That would hide the mismatch instead of fixing the caller, and it wouldn't cover the other renames. So I'll rename the call sites directly: the model type becomes KihaishoKojoShinkokushoModel and the grid flag becomes DoShowKihaishoKojoStatusColumn. I'll keep the local variable name haigushakojoshinkokusho to limit churn. Before doing this I need to confirm that every other reference to the old enum members, model type and grid flag is renamed across the project. Anything that still reads SL102 under LabelFilter1 or HokenryoKojoSinkokusho would silently stop matching.

A test should cover a few things. First, after a transfer that changes a declaration, SL102 should be recorded under the spouse-deduction destination and not under a generic one. Second, the published DataModifiedEventArgs should carry NenchoInfo when at least one record is updated. Third, no event should be published when the count is zero. Finally, the dialog should still open with the master's 集計範囲 as its Term.